Terrain erosion behaves wrongly in three ways. Diagonal neighbours count as steeper than they really are. The erosion timer does not track real frame time. Height offsets report a value that may differ from what the terrain actually stores. I want slopes measured over the true distance, the timer advanced by elapsed time, and offsets read back from the terrain.

Today the height-offset method takes the value returned by SetHeight_Internal and subtracts currentHeight from it. The comment says the result should be the offset actually applied, after clamping to 0..1 and the raycast limit. Trusting the setter's return value assumes it hands back the stored height, and that is probably not reliable. Reading GetHeight(sampleX, sampleZ) after the write is the surest way to report what the terrain now holds, and the denormalisation by _maxSizeY stays as it is. The erosion counter adds Time.fixedDeltaTime. If this runs per frame rather than per physics step, probably from Update, the counter drifts from real time, so Time.deltaTime fits. I still need to check who calls it.

In Eroder, GetVolumeToErodeBetweenSamples uses SampleSizeX as the run for all eight neighbours. I'll pass whether the neighbour is diagonal (i != sampleX && j != sampleZ) and scale the run by sqrt(2) in that case. Tests should pin down three things. A clamped offset returns the clamped delta. A diagonal drop that exceeds _slopeThreshold over SampleSizeX but not over the diagonal run does not erode. An axis-aligned drop behaves as before.